In the translation window, pressing Alt+Left should run the "previous" command, but nothing happens. The shortcut never fires because every Alt keystroke is swallowed before the arrow check is reached. Alt+Left should go back to the previous item.

Today OnKeyDown in WindowTrad checks whether Alt is the only modifier held. If it is, it returns immediately whenever e.Key is Key.System, and only after that does it compare e.Key with Key.Left. With Alt down, WPF reports the key as Key.System and puts the real key in e.SystemKey. So every Alt+arrow press exits early, and the Key.Left branch can never match. I'll test e.SystemKey against Key.Left first, execute _vm.PreviousCommand, mark the event handled and exit. After that, the existing early return for any other Key.System press stays in place, so other Alt keys still skip the base handler as they do now.

I'm not removing the early return entirely, because that would change how other Alt combinations behave. PreviousCommand probably needs to be a working RelayCommand, and that is worth checking in the view model. A test should confirm that Alt+Left runs PreviousCommand once and sets Handled, and that Alt with any other key still never reaches MyBase.OnKeyDown.